The Spin/Bob/Glow test builds its own Spinner, Bobber and Lamp objects and runs the engine itself, copying what the example program does. The two can drift apart unnoticed. The test should check the example's own effects setup, so any change there is covered.

Right now the example's main method creates a Spinner with Spin, a Bobber with Bob, and a Lamp with a Renderer and Glow. It runs Engine.Run(0.25f) and prints the rotation, position and emission colour. SpinBobAndGlowAnimateTheirObjects repeats those same five setup lines by hand and then asserts on them. So the test only proves that the copy works. I'll move the setup and the run into a public static helper on Example.Program that takes the number of seconds and returns the Spin, the Bob and the Material as a tuple. Main calls it with 0.25 and keeps its existing print. The test calls the same helper.

I'm not just making main's locals reachable, because the test needs fresh objects and a known duration, and a tuple gives both cleanly. The assertions can stay as they are. Those are the spin quaternion string, the bob height against Time.time with 4-digit precision, and the _EMISSION keyword. One point still needs a look: the test depends on any engine state that earlier tests leave behind, such as Time.time.